In the verification CLI's golden data, the expected line labels for goldens G1a and G1b sit in a field called `Pair`, which describes how the array is used (shared by two goldens) rather than which cast it holds. The neighbouring array is named for its hexagram (`Qian`). Rename the shared G1a/G1b labels after their hexagram, `JiJi`, so the table reads consistently and the golden is easier to identify.

The class holds two static readonly string arrays of expected top-down line labels. Each label is beast, relative, GanZhi, then the element character. The G5a/G5b array is named `Qian`, after its hexagram. The G1a/G1b array is named `Pair`, which only says that two goldens share it. That name gives no hint of the cast, and it fits poorly beside `Qian`. The doc comment on `Qian` also says "like Pair", so the odd name spreads into prose. I'll rename the field to `JiJi`, the hexagram these labels come from, so both shared arrays follow one convention. I'm only changing the name: the label contents, shi/ying, moving lines and ChangedNo stay as they are. Moving the labels inline into each golden would duplicate data that the comments say is deliberately shared, so I'm keeping the shared field.

Everything that refers to the field has to change with it. That means the `PrimaryTopDown:` argument in both the G1a and G1b golden entries, plus the cross-reference in `Qian`'s doc comment. The doc comment on the renamed field already talks about G1a and G1b, so it can stay. I still need to check that nothing else in the project names `Pair`. The field is private, so the search should stay within this class. Behaviour doesn't change, so no new test is needed. Running the existing verification goldens and seeing them still pass is enough to confirm the rename is complete.